When a robot handles the "docked" case, it busy-spins with no pause while it waits for every other police robot to report docked. This burns a CPU core, and the loop may never see an IsDocked update made by another thread. The wait should yield briefly between checks and reliably notice when another robot docks.

In the "docked" case, the code walks `_state.P3DX` from index 1 and skips the robot's own `robotID`. For each police robot it spins in a tight while loop until `_state.P3DX[i].IsDocked` becomes true, then sets `tempI` to i + 1, which exits the loop. Nothing inside the loop pauses or synchronises. So the loop pins a core for as long as the wait lasts. If `IsDocked` is not volatile, the JIT may also hoist the read out of the loop, and the loop would then never see the write from the other thread.

I'd rather not restructure this into events or a wait handle, because `IsDocked` is probably set from elsewhere and I shouldn't change that contract here. Instead I'm putting a `Thread.MemoryBarrier()` before each read, which forces a fresh read, and a `Thread.Sleep(1)` when the robot isn't docked yet. The sleep gives up the CPU. I'm keeping the exit condition and the check on `Role == Role.PoliceForce` as they are, and I'm updating the comment so it no longer says the loop has no pause. A test should set `IsDocked` from a second thread and assert that the wait returns.